PrecisionWaveformTiming objects built by its factories need a start time that always equals the time stamp moved by the time offset. Today each caller must supply that start time itself, so the time stamps, offset and sample times can disagree between regular, irregular and round-tripped timings.

Today PrecisionWaveformTiming has one private constructor that takes seven values: the time stamp flag, raw time stamp, time offset, raw sample interval, time stamp array, interval mode and raw start time. It stores them as given and checks nothing. So every caller has to work out the raw start time on its own. The factories probably only know the six stored parts, and the start time follows from them, so asking each factory to compute it invites mismatches.

I will add a six-argument private overload that chains to the seven-argument one. It passes rawTimeStamp + timeOffset when hasTimeStamp is true, and rawTimeStamp unchanged when it is false. I prefer this to computing the start time lazily in a property, because the stored field and the existing constructor stay as they are. The untimed case needs care, since adding the offset to a default time stamp would make up a start time. The factories should call the new overload, and that still needs checking. A test should pin down that a regular-interval timing gives start, start plus one interval and start plus two intervals from GetTimeStamps. It should also check that ToWaveformTiming round-trips to an equal timing.